Several lock-service operations fail quietly or leave the service in a bad state. If a secure-element reset fails during the OMNIKEY update, the flash step is skipped or only a console line is printed, yet the update still counts as done. The BLE Silabs update flashes whichever lock is currently selected, not the lock it was called for. A rejected personal-locker-card write is reported as a firmware-update failure. After a failed wait or restart, the lock-change wait handler stays attached. The list of queued operations is changed from several threads without any guard. Each of these failures should surface clearly, and the service should stay clean afterwards.

The secure-element update resets the element before the bootloader flash, before the firmware flash and once at the end. Today a non-zero state from either of the first two resets only skips the flash that follows it. A non-zero state from the last reset only writes "failed Reset OMNIKEY Secure Element" to the console. In every case the method carries on and reports its final progress as if all went well. That is the worst result, because the caller believes the element was flashed. I want each of the three failed resets to throw a transmission failure carrying that same message. The doc comment also has to change: it should say a failed reset fails the update, not that steps merely run conditionally. I prefer throwing over a returned flag because the callers already handle update failures through exceptions.

The BLE Silabs path increments the counter and then calls the peripheral helper with CurrentSelectedCommunicator, not with the communicator argument. An existing comment even defends that choice. But the method takes a communicator, and it afterwards refreshes the current lock only when `communicator == this.CurrentSelectedCommunicator`. Both suggest callers can target a lock that is not selected, and in that case the image goes to the wrong device. I will pass the argument through and delete the comment. The helper itself is also changing. It now resets its per-run fields even when the update throws, and it fails on a block the module refuses instead of ignoring it. A rejected block will therefore show up here as an exception, not as a silent partial flash.

In the card-writing loop, a non-zero `cardResponse.State` currently throws FirmwareUpdateException. That is misleading, because nothing is being flashed there. It should raise the service's rejected-command exception with the request and the response attached, so the caller can see which command the lock turned down. Whoever catches FirmwareUpdateException around configuration writes probably needs a look.

WaitForLockChangeEventHandler is subscribed to EcoLockChanged and tracked by `_initializedWaitHandler`. On the failure paths it is never detached. In the method whose finally calls LeaveExectuion, I will unsubscribe and clear the flag inside the finally, so that every exit cleans up. In RestartLockAsync, the catch for exceptions other than LockDidNotReconnectException should do the same before wrapping the exception in CouldNotResetDeviceException. Otherwise a stale handler stays attached, and the flag claims it is still set up, which probably blocks the next subscription. The auto-mode handlers are getting a similar fix, where each detaches itself before releasing its semaphore.

`_trackers` is added to before awaiting `_executionSemaphore` and removed from before releasing it. Both happen on arbitrary threads, because of ConfigureAwait(false), and a plain list is not thread-safe. I will lock on the list around both the add and the remove. Any code that reads `_trackers`, such as whatever computes Ready, should take the same lock; that still needs checking.

Tests should cover the following. A Silabs update called with a communicator other than the selected one must reach that communicator's lock. An oversized image must fail with "did not accept" in the message. Each failed secure-element reset must throw rather than finish with final progress. A rejected card write must raise the rejected-command error. After a failed restart, a later lock-change event must not reach the old wait handler.